Renaming an address tab through the contact page's AJAX handler does nothing: the new name is not saved and the response comes back empty. The contact-name dialog has the same problem. It does not fill in the current first, middle and last name, and saving does not update the contact or the user's display name. No error appears. Both actions should work against the same database connection the rest of the application uses. They should persist the edits and return the stored values so the page can refresh what it shows.

In ContactAjax, the tab-name handler builds an UPDATE on address and a SELECT of tab_name. The contact-name handler does three things: it optionally updates Contact and user_table, reads back the name fields joined by '|', and prefixes "FillDialog|" when it is only loading. Every one of these calls gets its connection from HttpContext.Current.Session("cnGlobl"). That key is misspelled. The connection is probably stored in session under "cnGlobal", which is the name I expect elsewhere and still want to confirm with a project search. Reading the misspelled key returns Nothing, so gf_ExecuteQuery and gf_ExecuteQueryScalar probably throw or fail to run. The surrounding Try/Catch then writes an empty string, which hides the fault and explains the silent empty responses.

The fix is to use "cnGlobal" at every one of those call sites. I considered adding a shared constant or a small property that returns the session connection, so a typo like this could not happen again. That is a wider refactor, though, and it would touch code outside these two handlers. Here I want to correct the key and keep the SQL text, the response formats and the error handling exactly as they are. The catch blocks stay as they are too. Changing them would alter what the client script receives on failure, and that belongs in a separate change.

I still need to search this file, and the other AJAX handlers, for any remaining "cnGlobl" so no call site keeps the old key. It matters most that the save path and the read-back path use the same key. If they don't, an update could go to one place and the read to nowhere. I'll also check that a session without "cnGlobal" still ends in the catch and returns an empty string, as it does now, rather than failing some other way.

A test should cover the following:
- Posting adressid and tab_name changes the row and returns the new tab_name.
- Loading the name dialog returns "FillDialog|" followed by first|middle|last.
- Saving updates Contact's name fields and user_table's clc_user_name, then returns the stored values without the prefix.
- With the session connection missing, the response is an empty string.